The runtime tests cover the designer's other connection types but never exercise a Wings Platinum connection end to end. So nothing catches it if a button's Play command goes out with the wrong bytes, or if a status reply from Wings stops reaching the text field bound to it. I want a runtime test that uses the real designer program. A Wings-side client should connect to it, press a button bound to Play, and check the exact command bytes received. It should then send back a status, and the text field should show "Play".

The existing `ConnectionRunner` runs inside the program domain. It loads the designer assembly, creates the `scdesigner.SCDesigner` form, and stores it in the static `App` field. It then drives projects through reflection helpers such as `Call`, `Get`, `Set`, `AddConnection` and `AddObject`. The method that ends just before the new code closes its udp, knx and http endpoints in a `finally`, clears `App` and disposes the form. I'll follow that shape so the static state doesn't leak into other tests. The new test goes in the `Program002` collection, which probably keeps it from running in parallel with the other tests that touch the same static `App`.

For Wings Platinum, the test needs the designer to listen and a plain `TcpClient` to act as Wings and connect in. I get a free port by starting a `TcpListener` on port 0, reading its port and stopping it. That port goes into `AddConnection` with "TCP" and "WingsPlatinum" on 127.0.0.1. After `ConnectionsStart` the designer may not be listening yet. So the client retries `Connect` in a loop, sleeping 100 ms after each `SocketException`, for up to five seconds. After that I wait for the controller's `Connected` to become true and record it.

For the button I take the `Play` command from `scdesigner.SCWings` and clone it, together with each of its parameters. That way, setting the first parameter's `Value` to 3 can't change the shared template that other code or tests rely on. Writing to the static template directly would be simpler, but it would leave it altered for anything running later in the same domain. I bind the clone to the connection index with an `OnClick` trigger and set it as the button's `events`. Pressing the button through `OnMouseDown` with a left-click `MouseEventArgs` should then send the command. The expectation pins it to exactly 05 00 03 00 00, which checks both the opcode framing and where the parameter value lands.

For the status path, a `tb_button_textfield` gets an `OnChange` event built with `NewEvent("status", { 76, 0 }, …)` on the same connection. The Wings client then sends 76, 1, and I wait until the field's text reads "Play". I read `Text` through the property declared on `scdesigner.SCObject` with `DeclaredOnly`. The inherited `Control.Text` is probably a different member, and a plain lookup could hit the wrong one or turn out ambiguous.

The edge cases are mostly about timing. `Receive` returns null if nothing arrives within 3000 ms. I record "none" in that case instead of throwing, so a missing command shows up as a readable assertion mismatch. The `WaitFor` calls are bounded the same way, and the recorded values are read after the wait, whatever it ended with. `ConnectionsStop` runs at the end of the happy path. In the `finally`, the Wings client is closed, `App` is reset to null and the form is disposed, even if a step throws.

No production code needs to change for this. The test should pin down three things in order: the connection reports `connected: True`, the button sends `play: 05 00 03 00 00`, and the status field ends at `status: Play`. Comparing the whole sequence as a single array keeps any failure message specific about which stage broke.